The internal helpers that span views and array spans use to reach their first element, along with the element-copy helper, have meaningless short names. The same concept also goes by two different names on the two span types. This makes the copy, equality and unaligned read/write code hard to read and review. I want clear, descriptive names, shared across both span types, with no change in behaviour.

`SpanView<T>` has `afd()`, which returns a reference to where the first element is, or would be when the view is empty. The indexer uses it, and so do the copy method and the equality check. `ArraySpan<T>` has `csv()` for exactly the same role. `ArrayHelpers.cfl` copies `sourceLength` elements, going backwards when the destination starts inside the source. So when the copy method moves a `SpanView` into an `ArraySpan`, it reaches for two unrelated names that mean the same thing. It also stores both references in throwaway locals before calling the copy helper.

I'll give both span types one descriptive name for the first-element accessor. I'll also rename the copy helper after what it does, and pass the references straight into it. The `owner == null` branch and the rest of the method bodies stay untouched, so behaviour should not move.

Every call site has to follow, including `SegmentHelpers`' unaligned read/write paths. Other partial files of `SpanView` probably need the same update, and the compiler will flag any I miss. `UnsafeMemory.cen` also has an unclear name, but I'm leaving it alone for now.

Existing tests should keep passing unchanged. They should cover overlapping copies, unequal-length views comparing false, and unaligned round-trips.